Several things on this device page are broken. Thresholds read from the terminal come out as garbage numbers, and edited voltage and current limits are written back scrambled, so the device ends up with wrong limits. After the history chart is drawn, every channel gets unticked, so later reads plot nothing. Filling the fault-record table from the background logging thread touches the grid off the UI thread. One of the buttons does nothing when clicked. Float values should travel in Modbus register order in both directions, the channel selection should stay as it is, and every button should work.

The page decodes every float threshold with BitConverter.ToSingle on the raw receive buffer. It does this at offsets 3, 9, 15 and 21 in the bulk read, and at offset 3 when a single row is read. Writes go the other way through BitConverter.GetBytes. That call works in host byte order, which on these machines is little-endian. Modbus puts each register high byte first, and a 32-bit value spans two registers. So the bytes that BitConverter sees are in the wrong order, and the voltage and current limits come out as nonsense. The 16-bit delay fields next to them already go through MODBUS.ArrayToUInt16, and that is why they look right while the floats do not.

For reads I want the float helper on ClassA.MODBUS, ArrayToFloat_IEEE754. It keeps decoding in the same place as the ArrayToUInt16 calls around it. For writes I route the bulk write and the four single-row write cases through F32T0Array. Those cases are the upper and lower voltage limits and the upper and lower current limits, at 0x100, 0x103, 0x106 and 0x109. I still need to check that F32T0Array puts the high word first and that ArrayToFloat_IEEE754 assumes the same order. If they disagree, a round trip would silently swap words. I could reverse the BitConverter arrays in place instead, but that would copy the same byte shuffling into ten places. The comment that says limits go straight from BitConverter also has to change, to say high word first.

The chart routine builds the option, calls LineChart.SetOption and then sets uiCheckBoxGroup2.SelectedIndexes to an empty list. The constructor calls SelectAll just before it calls uiSymbolButton3_Click_1. So the user ends up with every channel unticked, and the next live read adds no points to any series. I just drop that reset. The selection belongs to the user, and redrawing the chart has no reason to change it.

The fault-record loop copies 12-byte records out of the receive buffer, starting after the 3-byte header, and calls Write_uiDataGridView3 for each one. The page keeps a FailureLoggingThread, and this loop probably runs on it, so the grid is being changed from a worker thread. WinForms either throws there or fails in unpredictable ways. The loop needs the bool that Write_uiDataGridView3 returns, so I marshal it with Invoke and a Func<int, byte[], bool> and cast the result back. BeginInvoke would lose that result. One edge case is a form closed in the middle of the loop. Invoke would then fail because the handle is gone. That is worth keeping in mind, but it is outside this fix. The data array is built fresh for each record, so passing it across threads does not race with the next copy.

uiSymbolButton13_Click_1 has an empty body. The button is probably wired to it in the designer while the real logic sits in uiSymbolButton13_Click. Forwarding sender and e is the smallest fix and leaves the designer wiring as it is.

Tests should pin these points down. Build a model device that answers with big-endian floats. A threshold read should then show the expected two-decimal values in uiDataGridView1 column 2, and writing a limit should put the float's high-order register first in the request. After a couple of live reads, a channel series such as 24通道 should hold points, which shows the selection survived. Filling the fault log should populate uiDataGridView3 without any cross-thread exception.